In the colour-handling code that converts Office RGB values to HSL, the local variables for the unpacked red, green and blue channels have cryptic abbreviated names: refore, gefore, before, reback, geback, beback. "before" reads like the English word rather than "blue, foreground". This makes the three conversion blocks hard to read and easy to misuse. Rename them so that each one plainly says which channel and which colour (foreground or background) it holds. Behaviour must stay exactly the same. This is a readability cleanup alongside similar naming fixes elsewhere in the project.

The file has three near-identical blocks, each taking two packed Office colours: colorfore and colorback in the first block, colorFore and colorBack in the others. Each block unpacks them into channel integers. The comment says red sits in the low byte, then green, then blue, and each channel is taken out with / 256 and % 256. The results go into pb.Rgb2Hsl, and the HSL output is unpacked the same way into hueRgb, satRgb and so on. The arithmetic is fine. The trouble is only the names. "refore"/"gefore"/"before" and "reback"/"geback"/"beback" cut the channel name down to two letters, and "before" looks like an ordinary English word. A reader can easily read it as "the value before" rather than "blue of the foreground".

I'll use full names: redfore, greenfore, bluefore, redback, greenback, blueback. They keep the existing fore/back suffix so they still match colorfore/colorBack, and they spell the channel out. I thought about something like foreRed or a small struct or helper that unpacks a colour once. A helper would remove the triple duplication. But that is a larger refactor and would change the code's shape in three places. The aim here is naming only, in line with the other renames happening in the project, such as starredincolor to startredincolor and starthslcolir to starthslcolor. So I'm keeping it to a plain rename.

Since these are locals declared inside each block, I need to rename every use within each block's scope. That means the declarations and the Rgb2Hsl arguments. I also need to check whether any later lines in those blocks, beyond the Rgb2Hsl calls, refer to the old names. If one is missed the compiler will catch it, because the old identifiers will no longer exist. I also have to make sure the new names don't clash with anything else already declared in the same methods. Something like redfore could already exist further down. The build will tell me, but I'll scan each method too. The argument order to Rgb2Hsl has to stay red, green, blue, so I'll check each call after the rename so that blue doesn't end up in the green slot.

There are no behavioural edge cases, because no expressions change. Negative or out-of-range colour ints behave exactly as before. A useful check is still worthwhile: feed a known packed colour through the path, for example 33023, which the comments elsewhere describe as red 255, green 128, blue 0. Then confirm that Rgb2Hsl gets the same three arguments and that the resulting hue, saturation and luminance values are unchanged.

In short, a successful compile plus identical output for a few sample colours in all three blocks is enough to confirm the rename is purely cosmetic.